The flow lookup table gives wrong answers at its ends. A head in the first segment, or below the first height, returns the first height instead of a flow, and a head above the top entry reads past the table. Interpolate the first segment, extrapolate above the top, and report no value below the bottom.

The search starts at m_intEntries - 1 and steps down while intIndex > 0, so entry 0 is never tested. Any head that fails every test above it ends at index 0. The code then returns m_pfltHeight[0], which is a height and not a flow. That is wrong for a head inside the first segment, which should be interpolated, and for a head below the table. When the head lies above the last height, the search stops at the last index. The gradient step then reads m_pfltHeight[intIndex+1], one element past the end of the table.

I will start at m_intEntries - 2 so that intIndex + 1 is always valid. A head above the top then extrapolates along the last segment. I will run the loop down to index 0 inclusive. If it runs past the bottom, intIndex < 0 and I return LoggingFunction.NO_VALUE, which matches how the weirs and formulas treat heads outside their range. The test should use a three-entry table and check an interpolated head in the first segment, one in a middle segment, NO_VALUE below the first height, and linear extrapolation above the last height.